The font code in the Engine namespace has a few spots that are harder to read than they need to be. The frame-data loader keeps a throwaway string variable outside its loop just to hold each line before parsing. The spacing calculation copies the width into a separate float before dividing. The two loops that build character sprites call a single char `text`, which reads like a whole string. I want these cleaned up for readability, with font loading, spacing and sprite frames behaving exactly as they do now.

The frame-data loader fills an int array of FRAMES_PER_FONT entries by reading a line into `next`, declared outside the loop, and then calling Int32.Parse on it. That variable does nothing beyond the one parse, so I can pass stream.ReadLine() straight into Int32.Parse. Exceptions stay the same: a missing line still reaches Int32.Parse as null and a malformed line still fails there. In the spacing loop, `fontWidth` is only (float)myWidth, so I can fold the cast into the ratio. The cast still happens before dividing by DEFAULT_WIDTH, so the division stays floating-point and each mySpacing[i] comes out the same.

Both sprite-building loops, the one over mySprites and the one over myText, read myText[i] into a char named `text`, compare it with LINE_BREAK_CHAR and pass it to CHAR_SET.IndexOf. Renaming it `character` states what it holds. I considered pulling the two loops into one shared helper, but they differ: one always creates a new Sprite and the other creates one only when the slot is null. Merging them would change behaviour, so a rename is all I am doing.

The rename is local to each loop body, so nothing outside this file should be affected. Other files may change alongside, but none of it depends on these locals. A test should load a font and check that the frame data, the spacing values for a non-default width, and the frame set on each sprite for a string containing a line break all match what the code produces today.